Menu items in a category flagged as non-taxable for takeout are still being taxed on takeout orders unless that category is also marked fully non-taxable. The takeout tax exemption should follow the category's own takeout non-taxable setting, so that shops can exempt takeout without exempting dine-in. Items with no matching category, or no takeout setting, should stay taxable.

Right now `IsTakeOutNonTaxable` on each bar menu item is computed from `MenuCategories`. It only counts a category if it matches `MenuCategoryId` and also has `NonTaxable` set. Only then does it read `TakeoutNonTaxable.Value`. So a category that is exempt only for takeout never yields True, because the general `NonTaxable` flag gates it out. There is a second problem. If a category is `NonTaxable` but its nullable `TakeoutNonTaxable` is empty, calling `.Value` on it probably throws.

I'll gate both the `Count > 0` check and the `Select` on `TakeoutNonTaxable` itself instead of `NonTaxable`. That keeps the existing shape, including `DefaultIfEmpty(False)`. The filter probably treats a Nothing `TakeoutNonTaxable` as False, so `.Value` is only read on categories that hold a value. I could instead OR the two flags together, but that would keep the coupling to dine-in tax status, which is not wanted here.

The comment above the line still describes the old NonTaxable rule and needs a second look. Tests should cover four cases:
- A category with `NonTaxable` False and `TakeoutNonTaxable` True gives True.
- A Nothing `TakeoutNonTaxable` gives False without an exception.
- A category that is `NonTaxable` but not takeout-exempt gives False.
- An item with no matching category gives False.